IfcSectionedSurface appears to declare its obsolete cross-section positions storage, the distance expressions that pre-IFC4X3_RC4 releases supply, in more than one place. That clash should stop breaking the class, and the CrossSectionPositions_OBSOLETE property must keep working for older files.

In this file IfcSectionedSurface declares an internal field, mCrossSectionPositions_OBSOLETE, initialised to an empty LIST<IfcPointByDistanceExpression> and documented as holding positions for releases before IFC4X3_RC4. The public CrossSectionPositions_OBSOLETE getter returns it. I believe the class is partial and another part already declares the same field, probably alongside the code that reads and writes it. Two declarations of one member in a partial class cannot coexist, so one has to go.

I'll drop the declaration here and its doc comment, and keep the getter, which still resolves to the field in the other part. Deleting the other declaration instead would spread the obsolete-format handling across two places. I still need to check that the remaining declaration is initialised too, because otherwise the getter could return null for surfaces read from newer schemas. A test should build the project, create an IfcSectionedSurface from an IFC4X3 file and from a pre-RC4 file, and check that CrossSectionPositions_OBSOLETE is non-null and filled only in the older case.